The test harness lacks a reliable way to have the hero walk to a given floor position and wait until he stands there idle. Place tests that walk through entrance, exit and cover triggers need this. Single clicks can miss when the camera switches mid-walk.

The test helper class already offers WaitFor, which runs frames until a condition holds. Tests that cross triggers need to walk the hero to a floor x and know he arrived. A plain click computed once can land wrong, because crossing a trigger can enable a different camera. The comment I'm adding notes that the hero maps a click onto the plane where the camera stood when he started. So I should aim at a depth relative to the active camera, camera.transform.position.z plus 5.5, at the hero's own y. I also recompute the screen point every frame: hover in frame 0, press in frame 1, release in frame 2. That way the release points at the right spot even if the camera changed.

The helper then waits until the hero's x is within 0.01 of the target and his Animator "state" integer is 0. That should mean he stopped walking, not just passed through. It returns the WaitFor result, so tests can assert on it. The place tests should pin down walking in through the entrance trigger and back out, and check the filters, covers, cameras and flags on each side.